The glyph reader in DotMatrixTool leaves the font file open whenever reading a character fails partway. One example is an offset `i` that points too close to the end of the file. When that happens the reader and the stream never get closed. The file handle should be released on every path, success or failure, so that later reads and other tools can still open the font file.

Right now the method opens `Szkpath` as a FileStream and wraps it in a BinaryReader. It seeks to `i` and then fills `Szi_mo_bit` row by row. There are `first` rows, and each row is (first+4)/8 bytes, which for size 16 gives 32 bytes. After the loop it calls Close and Dispose on both objects. If `ReadByte` hits end of file, or the seek or `Convert.ToInt32(first)` throws, control jumps past that cleanup and the handle leaks until finalization. The sibling `hzk` reader has the same flaw and is getting the same treatment, so the two stay consistent.

I'll put the seek and the read loops inside a try and move the existing Close and Dispose calls into a finally. A using block would be more idiomatic, but keeping the explicit calls changes less and matches the neighbouring code. Calling both Close and Dispose twice is redundant but harmless. Exceptions still reach the caller; only the cleanup is guaranteed. A test should read with an offset near the end of the file, expect the exception, and then confirm the file can be opened again with exclusive access.